A retirement returned by the service carries only a numeric id, the player's name and a start date. Clients cannot tell which player or club it concerns, cannot show the week, year or date it takes effect, and cannot send an edited retirement back to the game.

Today the retirement contract exposes Id as a long, plus PlayerName, StartDate and a few other members. The save path I am writing finds a game retirement either by comparing Id with the player's UniqueId rendered as text, or by comparing PlayerUid with the formatted Uid. A numeric Id does not fit that, so I am making Id a string. This changes the wire type, so every client that reads Id as a number needs a look. The sibling contract that also has an _Id field gets the same change, so the two stay consistent.

I am also adding the members a client needs to display and edit a retirement: Name, FirstName, LastName, ClubName, LoanClub, TeamPriority, PlayerUid, Week, Year and RetirementDate. Week, Year and RetirementDate stay strings so that a client can leave them empty or send something unparseable, and the save leaves those fields as they are. Whatever fills retirements in GetRetirements and GetPlayerRetirement probably needs updating to populate the new members.

A test should cover three things. The serialized XML should carry Id as text. A retirement should be matched by Id alone and by PlayerUid alone. Empty or bad Week and Year values should leave the stored date unchanged.